The older animated lesson player has no test that plays a grade's lesson all the way through. We want to know that a grade's first lesson ends on the rating prompt and is then marked watched. We also want to know that a lesson already watched ends on its normal controls without asking again. Both must hold with no exceptions logged.

The AnimatedLessonManager screen picks a grade's animator, plays it, and when the clip ends it shows either the rating panel or the ordinary controls, depending on whether that grade has been watched before. Watched state lives in PlayerPrefs under keys like IsWatchedGrade3. Before I can test this, the scene setup has to give each grade's animator a controller whose clip carries the name the manager's code looks for. That name comes from the gradeNClipName fields, and for grade 2 it probably differs from the state name. I give each clip a fixed 2 s length through the scene builder, so the lesson actually runs long enough to end.

The test plays grade 3 once, then grade 2 twice. That covers a second grade and the repeat case for one grade. For each run I press play, confirm isPlaying, then advance the loop by currentClipLength. This also checks that the length is resolved through the clip name rather than the state. After that, isPlaying must be false. The rating panel should be active only on the first two runs, and I dismiss it with No, since declining should still mark the lesson watched. Each run goes back to the menu. At the end, both PlayerPrefs flags must be 1 and EngineLoop.ExceptionCount must be 0.